The web-service settings property for the SOAP namespace is misspelled as NamaspaceWebservice. Every consumer (Schwacke, GT Motive, RW40, the restwertbörse and vermarktung settings) must repeat the typo. It should be spelled NamespaceWebservice so the public settings API reads correctly and stays searchable.

Today BasisWebSettings exposes an auto-property NamaspaceWebservice. Its AssignTo copies it along with VerzeichnisTransfer, IstAktiv, UrlWebService and the version fields. The settings loader fills it from values such as DQuelle_Schwacke_Namespace, DQuelle_GTMOTIVE_WS_Namespace and RWB_Namespace_RW40. SchwackeWebService and the RW40 client then read it to build the request namespace. The misspelling is only a naming defect, but it spreads into every caller. I want a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one value, and the AssignTo copies would have to keep them in step.

The rename has to reach every reference in one go. That means the copy in BasisWebSettings.AssignTo, the parallel copies in the restwertbörse and vermarktung AssignTo methods, the loader assignments, and each SOAP call site. The compiler catches the references I miss. Anything that binds the property by name still needs a look, for example serialized settings, reflection or XML mapping, because a string name would not fail at build time. A test should check that AssignTo carries the namespace value across unchanged. It should also check that a built Schwacke request still carries the configured xmlns.